When a theme resource lookup fails in the test helper `Find`, the assertion message gives only the key, not which theme variant was being resolved. Failures should say which variant was involved, and the lookup logic shouldn't be duplicated across helpers.

`Find(key, variant)` asserts that `Application.Current.TryGetResource` succeeds and returns the value, but its failure message is just the key. Since the same key is often checked under several `ThemeVariant`s, a bare key doesn't tell me which variant broke. Meanwhile `AssertResolves` repeats the same `TryGetResource` call with a better message, `key + " under " + variant`. So one helper gives a poor diagnosis and the other copies the lookup.

I'll give `Find` the richer message and have `AssertResolves` call `Find` instead of doing its own lookup. That leaves one place for the lookup and its message. The null check, the `ExpectedType` check and their messages in `AssertResolves` stay as they are. The pass/fail behaviour doesn't change, only the text of the failure. No new test is needed. A quick look at other callers of `Find` is worthwhile, but they just get a more informative failure message.